The document classes in the ProjDoc namespace, such as SubLimitDoc and SubLimitsDoc, no longer build against the reworked schema attribute vocabulary. The SchemaMethod annotations still use the old value names for data type and usage, and these must be updated to the new naming across the schema metadata. The classes also need to accept companion code kept in separate source files. This file should compile cleanly with the new names, keep describing the same attributes for schema generation, and drop using directives it no longer needs.

SubLimitDoc exposes five properties: the feature string, the single and aggregate amounts, an integer id, and the absorb flag that is stored inverted as doNotAbsorb. Each getter carries a SchemaMethod attribute that marks it as a required attribute and tags its data type with TypeOfData.String, Double, Int or Bool, with Use = SchemaUsage.Required. The schema enums now use lowercase, schema-style member names: type_string, type_double, type_integer, type_xbool, and required in place of Required. Until these references change, the file will not compile.

The mapping is simple. String becomes type_string, Double becomes type_double, Int becomes type_integer, Bool becomes type_xbool, and Required becomes required. SchemaType.Attribute and RequiresReview = true keep their names and values. The getters and setters do not change, and neither do the ReadString, ReadDouble, ReadInt and ReadBool calls or the negation on the absorb property. The intended meaning of every property should be identical after the rename. The bool case needs a closer look. type_xbool is probably the schema's own boolean representation, so I should confirm it is the value other converted files use for plain bool attributes before I reuse it here.

Both SubLimitDoc and SubLimitsDoc become partial, along with their sibling document classes. I could add members directly to these classes instead, but making them partial lets other source files extend them without editing this hand-maintained one. It also keeps the pattern consistent with the other ProjDoc documents being converted at the same time. Partial is harmless when no other part exists, so the change causes no problems even before any companion file lands.

The using directives for Ixrerio.Data.Entm and Ixrerio.Data.Proj are probably no longer needed here, because nothing in the visible members references those namespaces. I still need to confirm this with a build, since a type from either namespace could be in use somewhere in the parts of the file I haven't reviewed. This file is one of many. PTReceiptDoc, PTItemDoc and SumActivityDoc need the same renames. Other old names come up there too: Recurrance.Optional becomes ZeroToOne, and IntPosNonZero collapses to type_integer. A stray SchemaMethod on a property declaration also has to move onto its getter. I should check the remaining files for any leftover old enum names, because one missed file breaks the build.

For testing, the main check is that schema generation for ADD_SUBLIMIT and ADD_SUBLIMITS produces the same attribute set as before. That set is feature, the two amounts, id and the absorb flag, all required, with matching types. A simple round-trip test should also hold: write each property, read it back, and for the absorb flag confirm that setting true stores the opposite doNotAbsorb value and reads back as true.